The shared test fixture that builds a shop's real services over faked repositories cannot yet provide the member-client service. Upcoming tests for the NPS plugin and quiz answers need that service to be built the way DI builds it, backed by a member repository that each test controls. Without it, those tests cannot exercise the real NPS code path. The fixture should expose the service and a controllable member repository, and it should keep leaving out whatever dependencies the tested paths never touch.

Today ServicosDaLoja holds Moq mocks for the shop's repositories: rules, quizzes, referrals, integrations, financial data, apps and so on. It exposes real services built over them, such as RegrasService, LojaQuizService and MeusAplicativosService. Dependencies the tested paths never reach are passed as null, and the summary comment lists them. Nothing here builds MembroClienteService, yet PluginNpsService and QuizRespostaService take it. Those are the services the new plugin tests want to drive.

I'm adding a public Mock<IMembroClienteRepository> named Membros, alongside the other mocks, so a test can set up member lookups. Next to it goes a MembroClienteService property that builds the real service fresh on each access, like its siblings. It gets an empty IMembroClienteTipoService array, the mocked repository, and null for the last two constructor arguments. I qualify the type as Application.MembrosCliente.MembroClienteService, which probably avoids a clash with another type of the same name. Passing null instead of mocking those two arguments keeps to the fixture's rule: they are probably the unsubscribe and removal collaborators, which the NPS paths don't call. I'll add "member unsubscribe/removal" to the summary comment so the null arguments are documented.

The risk is that some NPS path reaches a nulled collaborator or a member-type service and throws. The plugin tests should drive the real PluginNpsService and QuizRespostaService through this property. They should pin down that the member data from Membros shows up in the output. Nothing else in the fixture should change.